When a module-update request names a module that cannot be found in the flow, the handler still deletes and rewrites module files on disk before failing on the missing module. Unknown modules should be rejected cleanly with a failed return code, leaving disk contents untouched.

Right now the handler deletes the old module file whenever newname differs from oldname, and it calls SaveModule with the new name and XML. Only after that does it call flow.DataContainer_Modul.GetByName(oldname) and dereference the result. If no module has that old name, the result is probably null. The ModulName assignment then throws, after disk has already changed, so the file store and the in-memory container disagree and the caller never gets a clean failure code.

I'm moving the lookup ahead of the DeleModule/SaveModule calls. A null result will set CommInfo.mRecvInfo2701.XYM to ERetCode.failed and return failed, which matches the early return just above. The lookup still has to use oldname, so the existing comment about ordering moves with it. A test should send an update for a non-existent oldname and check two things: the handler returns failed, and no file is deleted or created. The normal rename and same-name update paths should behave as before.